Each test starts a new game in the same process, and the pointer position survives from one test to the next. The reset of process-wide state should also put the pointer back where a fresh program start finds it. Otherwise a test's input depends on whichever test ran before it.

ResetProcessState already returns the things that outlive a scene load to their start-of-program values. It clears what GameManager.RestartGame clears, the cached save module, the tutorial, advice and pin-hover flags, ThreadSaving and InputManager.NoZooming, and the store fields on PaymentModule. It does not touch the pointer. A test that clicks or hovers leaves Input's pointer wherever it last was, so the next game starts with a stale position. That could probably trigger hover or click handling that a fresh launch never would.

The smallest fix is to call Input.SetPointer(Vector2.zero) next to the other flag resets and add "the pointer" to the summary's list. I assume zero is where a new process starts. I still need to check that Input here is the test-side input facade and that SetPointer does not fire events before the scene exists. There is no dedicated test. What matters is that the existing purchase tests behave the same whatever order they run in.